In the marker positioning code, GetMarkerPoint keeps the marker's stimulus in a local called `xtral`. The name is unclear and does not say what the value is, so the method is hard to read. It should read plainly, with no change in behaviour.

GetMarkerPoint reads marker.Stimulus into a local called `xtral`. It returns the origin point if the marker is inactive, if the stimulus is NaN, or if it lies outside the X axis VisualRange (below MinValue or above MaxValue). Otherwise it maps the stimulus and resp through Diagram.DiagramToPoint. It also returns the origin if either coordinate of the result is NaN or Y is negative. The name `xtral` is unclear, and a reader has to look at the assignment to learn it is the stimulus. Renaming it to `stimulus` matches the property it comes from and the `resp` parameter beside it.

I am only renaming. I keep every comparison and the order of the checks exactly as they are, including the strict `<` and `>` bounds and the (0,0) fallback. I rename all four uses together so nothing still points at the old name. Because behaviour does not change, a test only needs to confirm that markers inside and outside the visible range, and NaN stimuli, give the same points as before.